In the domestic invoice grid, typing a quantity with leading zeros and no unit separator, for example "05", turns into a bare "5". Every other path shows quantities as units, separator and padded parts, so this one comes out malformed and may be misread downstream. The quantity should be normalised to the same full form. Separately, when the payment analysis code has no matching row in the LA analysis master, saving throws a null reference error instead of just treating the nominal account code as empty. Both should behave gracefully.

In the quantity handling, when fQty starts with '0' and the separator does not sit right after that zero, the code sets the Quantity cell to fQty with its leading zeros trimmed, or to "0" + separator + strPadZero if nothing is left. Trimming "05" gives "5", which has no separator and no parts, unlike every other formatted value. If the input already has a separator, as in "012.3", the trimmed "12.3" is fine and the later padding branch (ps < iPZ) still runs. So the fix is narrow. After trimming, append the separator from strUnitseperator plus strPadZero, but only when fQty does not already contain the separator. I keep the existing fallback for all-zero input. I decide against reworking the whole branch into one shared formatter, because the later checks still depend on fQty, and a small conditional keeps the behaviour the same everywhere else.

For the nominal account lookup, SqlHelper.ExecuteScalar returns null when tblSLAnalMaster has no row for that strAnalCode with type 'LA', and calling .ToString() on null throws. Convert.ToString turns null into an empty string and leaves real values as they are. That is a better choice than wrapping the call in try/catch. I should still check whether code further on treats an empty strNLAccCode as valid or needs a guard. That part is probably worth a look.

Tests should cover several quantity inputs: "05" should give "5" plus separator and padding, "012.3" (with "." standing for the configured separator) should come out as "12.3" with no extra separator, and "000" should give the zero fallback. For the account lookup, an analysis code with no LA row should leave strNLAccCode empty instead of throwing.